The eased bounce routine in BounceScript keeps its start and end heights in two private fields named p1 and p2. These names don't say what they hold, so the up-and-down swap logic is hard to follow and easy to get wrong when editing. The fields should have names that state their role, and the related comment should match. The bounce itself must behave exactly as it does now.

In the eased routine, each frame computes t as currentTime over lerpTime, shapes it with a sine ease, and sets the local Y to Mathf.Lerp(p1, p2, t). When the object reaches 0 while going down, p1 becomes 0 and p2 becomes targetPos. When it reaches 40 while going up, p1 becomes targetPos and p2 becomes 0. Awake starts them at 0 and targetPos. So p1 is always the height the leg starts from and p2 the height it heads to. The names hide that, and the comment about the eased value giving "exactly p2" only makes sense once you have worked it out. I'm renaming them fromY and toY because the lerp call and the swaps then read directly as "from this height to that one". A single array or a struct would be heavier than a naming problem needs.

Both fields are private, so nothing outside this class should reference them. The rename stays within the field declarations, Awake, the lerp call, the two swap blocks and the comment. I'm not touching the exact float comparisons against 0 and 40, the ease curve, or which coroutine Awake starts. Because this is a pure rename, a check should confirm that the object still alternates between 0 and targetPos with the same timing.